After "Clear profile" reloads the game, a single tap gets counted more than once in the tracking data. This inflates the tap statistics, and probably the idle, enemy-hit and skill-used counts too. Each tap should add exactly one to the tap count, even after the profile is cleared and the game is reloaded.

In TrackingData's Init, the handlers for ON_START_IDLE, ON_TAP, ON_ENEMY_HIT and ON_SKILL_USED are subscribed after the block that creates or restores the instance. That means they run on every Init call, including when the instance already exists. Clearing the profile reloads the game and probably calls Init again, so the same instance ends up subscribed twice and every tap increments tapCount twice. The fix is to move the subscriptions into the branch that creates the instance, so they happen once per instance. I prefer this over unsubscribing before resubscribing because the subscriptions then live with the code that builds the instance they belong to.

The test clears the profile and then walks through the onboarding screens: age, gender, accept, the first-buy prompt, and a wait. It reads tapCount, sends a single tap, and expects exactly one more. Separately, the demographics log in TrackingMgr prints 0 where it should print the real user_age, so that gets fixed too.